The singleton managers (BuyManager, SdkManager, GuideManager, UDActMgr, PopUiManager, MainFunc) name their static instance field with a prefix that differs from every other member field. The naming should be consistent. BuyManager's kind-to-pid table also carries entries that nothing probably reads, which makes it harder to follow.

Every manager except MainFunc keeps a lazily created static field named s_instance, while the rest of its fields use the m_ prefix. The odd one out is what readers trip over, so I am renaming the field to match the m_ convention rather than renaming the other fields. This is purely a rename. GetInstance still creates the object on the first call and returns the same one after that. MainFunc is the only case where Awake assigns the field and the static goto helpers read it, so every use inside that class has to follow the rename. The field is private, so no code outside these classes can refer to it.

In BuyManager, m_pids maps each EN_KindType to a product id. I believe only the e_CheapReborn ("qdj") and e_ReBornPre ("fhb") lookups actually run, so I am cutting the table to those two. I still need to check every reader of m_pids to confirm no other kind is looked up through it. Purchase success for other pids such as "xslb" must still mark e_NewBiePre as owned through buysuccess. A test should assert that IsHavedByKindId changes from false to true for that path.